In the micro-course list controller, the handler for SendCmdRecordMicroCourseFromView is still labelled "temporarily unused". The button on the empty list now uses it to go back to recording. The label should say so, so nobody mistakes the handler for dead code and deletes it.

When SendCmdRecordMicroCourseFromView arrives, the handler does two things. It calls CenterCtrl.Instance.TitleController with RecordMainView. It then calls ViewController with RecordMainView and SubView_DrawingPalette_Initial, which returns the user to the recording screen with a fresh drawing palette. That behaviour is exactly what the empty-list button needs, so the code stays as it is. Only the tips comment, which still says the command is unused, is out of date. I am rewriting it to say "back to recording, from the empty-list button" and keeping the usual "- tips -" format. Rewriting the comment is better than moving the button to a new command, because this one already does the right thing.

The touch pad's TouchAction references are being fully qualified as System.Windows.Input.TouchAction. That probably resolves an ambiguous name and is separate from this comment. Nothing here changes behaviour. A manual check should confirm that tapping the empty-list button still lands on the record main view with the palette in its initial state.